The custom myButton control has several paint and property problems. When part of the button is repainted, for example after another window uncovers it, the shape and caption are laid out inside only that dirty region, so the button looks broken. A radius of 0 or less fails instead of drawing square corners. BackGroundScale accepts any value, and values outside 0 to 1 break painting. Toggling IsRoundCorners does not repaint. FontChanged handlers never fire. A button created through the container constructor misses the normal style setup. The button should always paint its whole body the same way and behave like a normal control.

Today OnPaint passes e.ClipRectangle to Drawing and DrawText when _IsRoundCorners is set. The clip rectangle is only the invalidated part, so a partial repaint draws a whole rounded button, gradient and centred caption squeezed into that strip. The fix is to lay out against this.ClientRectangle and keep painting through e.Graphics. The graphics is already clipped, so only the dirty pixels change, and they match what a full paint would produce. The sibling button and its Drawing/DrawText calls use the same clip-rectangle pattern and need the same change. The comment there that says "inside the clip rectangle" should then say client rectangle.

DrawRoundRect builds the path from arcs that are radius by radius. A radius of 0 gives a zero-size arc box, which throws. I treat radius <= 0 as square corners and return a plain rectangle. The right and bottom arcs use width and height as absolute edges, so for consistency the rectangle is x, y, width - x, height - y rather than a width and height of their own. When x and y are 0, as they are for the client rectangle, this is simply the full body.

BackGroundScale feeds GetStartLinearColor, which expects 0 to 1. Outside that range a channel can leave 0..255. I keep only values from 0 to 1 and show the same "属性值无效" warning that the progress control's scale setters use, so the stored value stays valid. In that other control the current setters assign first and check afterwards, so the bad value is kept anyway. That should be reordered so the check comes before the assignment, and _CircleLinearScale gets the same check. The IsRoundCorners setter needs this.Invalidate() so the change shows at once. OnFontChanged skips base.OnFontChanged, so FontChanged subscribers and base font handling never run. It should call the base method and then invalidate, in every control that overrides it.

The container constructor only calls container.Add and InitializeComponent. Chaining it to this() gives it the flat style and SetStyle setup of the parameterless constructor. That one-line chain is better than copying the setup into it. While in Drawing and DrawText, I dispose the brush, and the text brush after DrawString, so each paint does not leak GDI objects. The other button also creates a PenBorder and a brush that need the same treatment.

A test should paint only a part of the button, such as the right half, into a bitmap clipped to that part. It should check the sampled pixels there against a full paint of the same button. It should also set a radius of 0 and check that the body is filled right to its corners without throwing. Smaller checks worth adding: an out-of-range BackGroundScale leaves the old value in place, and a handler on FontChanged fires.